When tiles are pulled apart, the joining scripts still treat them as neighbours. Each tile casts a ray right or down and records the hit and its distance in static fields. When the ray hits nothing, the distance field keeps the value from the last frame that had a hit. Anything that compares that distance against a threshold then sees a stale small number and decides the tiles still touch. After a miss, the recorded distance should read as "nothing there", so separated tiles stop counting as adjacent. This should hold for every direction and tile name these scripts handle.

In this script, each branch keyed on `base.transform.name` ("a1", "h", "a", "r1" and the others) does the same three things. It casts a ray right or down from `v` with `Physics.Raycast`. Only on a hit does it store the `RaycastHit` and its `distance` into the static fields, such as `Ha1R`/`Da1R` or `HdR`/`DdR`. It then always assigns the transform field, such as `Ma1R`. Nothing writes to the distance on a miss. So after a tile moves away, `Da1R`, `DhR`, `DaD`, `Dr1D` and the rest keep the last hit distance indefinitely. The comment above the "a1" block already admits this. Code reading these statics probably compares distances to decide whether letters join, so a stale value keeps a broken join alive.

The fix I want is to give every branch an else path that sets its distance field to `Mathf.Infinity`. Infinity suits any "distance < threshold" check because it fails naturally, with no extra guard. Zero or a negative number would instead read as "touching". I considered resetting the `RaycastHit` too, or clearing the transform field. Resetting the hit would need a default struct and could break readers that touch `.transform` on it. Clearing the transform would change the existing rule that the transform is stored every frame, which the comments elsewhere document. So the hit fields stay as they are, keeping the last hit, and only distances change. I need to update the "a1" comment so it says the distance goes to infinity while the hit stays stale.

Edge cases need care. Some names appear in two blocks, such as "h" with both a right and a down ray, and each block must reset its own field, `DhR` and `DhD`. Readers that compute sums or differences with these distances could get infinity or NaN. Any consumer that does arithmetic rather than comparisons still needs a look. Any check that tests the stale hit's collider rather than the distance will still see old data.

The same pattern repeats across the sibling ForJoin scripts, such as ForJoin37, ForJoin54 and ForJoin183. All of them need the same else branch and the same documentation wording, or words will behave inconsistently. A test should move a tile so that its right or down ray misses after a frame where it hit. It should then assert that the distance field is infinite, the transform field is still set, and a fresh hit restores a finite distance.